The storage folder getters (config, outputs, projects, temp) build their subfolder paths with a hard-coded Windows backslash. When the shell runs under Mono on Linux, such as in the new test setups under xvfb, this produces folder names that contain a literal backslash instead of real nested directories. These paths should work on any platform and still end in a separator, as they do now on Windows.

Each getter in StoragePaths combines its parent with a verbatim literal like @"Config\" or @"Outputs\", then creates the directory when it is missing. On Windows the trailing backslash yields a path that ends in a separator. On Unix the backslash is an ordinary filename character, so Path.Combine produces something like root/Config\ and Directory.CreateDirectory makes a single oddly named folder. Projects then ends up as root/Config\/Projects\ and Temp nests the same way under the output folder. The test fixtures set StorageDirectoryRoot to a temp folder and run under Mono, and other code such as WorkspaceDescriptor.FileName combines ConfigDir with a file name, so the broken names would spread into every stored file.

I keep the trailing separator and build it from Path.DirectorySeparatorChar, because callers may concatenate onto these paths. Removing the separator or switching to a multi-argument Path.Combine could change that behaviour on Windows. The SPEEDTRACE_OUTPUT_ROOT override is returned as given, so OutputDir's trailing separator still depends on the environment value. Other backslash literals elsewhere in the code probably need a look too. A test should pin down that on Unix each getter returns a path whose last component is the plain folder name, with the directory actually created under the root.